When a stick-area manager handles stuck labels, a label that leaves the screen does not behave as it should. Whether it counts as stuck depends on the manager's flag rather than on whether its point actually left the usable screen. Its on-screen place can be the manager's stored position even when the manager has not placed it. The wanted behaviour: an off-screen label is stuck, stops where the area stops it (short of a blocking rect), and when its object comes back on screen it is no longer stuck and shows at its object again.

Right now kText2D.IsStuck returns externalStuck whenever externalStuckHandling is on, and stuck otherwise. The place used for a stuck label follows the same split: with external handling on, both GetStuckPosition and the screen-placement code in the update use externalStuckPosition. That gives the stick-area manager full control over two different things, the stuck state and the place. Stuck-ness is really a fact about the camera and the label's point. The update already computes it as behind || clamped != point. Only the place should be handed over. With the current split, a label whose point is back on screen can stay stuck if the manager's flag is still set. A label that has just gone off screen can use an external position the manager has not set yet.

I will make IsStuck always return stuck. I will put the choice of screen place in one private helper, GetStuckScreenPosition. It uses externalStuckPosition only when external handling is on and the manager has actually placed the label (externalStuck). Otherwise it uses the edge-clamped stuckPosition. GetStuckPosition and the update will both call it, so they cannot drift apart. I prefer this to patching the manager into clearing its flag, because the label then stays correct even if the manager lags a frame. The class comment and the SetExternalStuckHandling summary say stuck "only says so" or "only SetStuckPosition places". Both need rewording to say the external call gives where the label was stopped. Other overrides of IsStuck or callers that relied on externalStuck probably need a look.

The test for the stick area should put a label well to the right of the screen, with a kLine based on it. It should add a Text2DStickAreaManager whose rectData.blockingRects holds a rect starting at x 700. After a few frames the label must report IsStuck, and its screen rect's xMax must sit 10 pixels left of the blocking rect. Its centre must be vertically near the middle of the screen. Moving the object back near the origin must then clear stuck, and the rect must centre horizontally on the object's projected point.

In the same test class I also want to pin down the pan target's scaling under a kCameraOrbit. The PanTargetManager's y scale should follow half the lerp between maximumPanReach minus the view height at the widest and the closest zoom distances. That should hold both at the start and after a scroll zooms in. A long right-drag should leave the orbit target no further from the origin than that radius. This guards the related manager while the stuck handling moves under it.